Opening the first order on the orders screen under Mono shows the Save button already enabled, even though nothing has been edited. Save should start greyed out on a freshly opened order, so that users are not prompted to save changes that do not exist.

In the order-management control, adding an editor to pnlMain turns off ctl.RaiseDataChangedEvents, adds the control, and then restores the flag straight away. Only after that come AdjustSize, the optional FocusOnTitle for a new treatment, and ResumeLayout. Under Mono, the editor's boxes are probably created during the layout pass (OnLayout) that ResumeLayout triggers. Its bindings then push the order's values into those boxes again, and a null going into an empty box raises TextChanged. By then the flag is already back on, so this counts as an edit and lights Save.

The fix is to restore RaiseDataChangedEvents only after ResumeLayout, with a comment explaining why. I prefer this to filtering the null-to-empty case inside each editor, because it keeps the suppression in one place. A real edit made after the layout still raises the event as before.

The test then asserts that btnSave on the first order opened is not Enabled. This sits beside the existing check on the treatment description.